Every single-record editor window (appointments, stock items, service items, technicians and others) repeats the same designer-generated setup: hosting the editor panel, sizing the window, wiring close and data-changed events, and showing or enabling the Delete and Save buttons by role. The copies are near-identical, so a fix to one can be missed in another, and the windows can drift apart in layout or permissions. I want each of these windows to keep behaving as it does now: same size, look, icon and role rules. Each should declare only what is specific to it.

Right now AppointmentForm builds its editor in a private InitializeComponent. It creates an AppointmentUserControl with the shared BackColor, Dock Fill, a 10-pixel Padding and a 700×420 size, and sets the form's ClientSize to 700×565. It also sets DataItemName to "Appointment" and hooks a Load handler. That handler skips design mode, closes the form on CloseRequested, refreshes the ribbon on DataChanged, and subscribes the Show As, Private and importance buttons. A private updateRibbon shows Delete only for a saved appointment (Id > 0) under a role that may delete, and enables the two save buttons from AppointmentsCanEdit. StockItemForm, ServiceItemForm and TechnicianForm carry the same block almost word for word. Only the control type, the name, the size and the role flags differ. The ClientSize is always the control's height plus 145, which is probably the ribbon.

The duplication is the problem. Each form re-declares a components field that nothing assigns, so its Dispose override does nothing beyond calling base. Each form also repeats the same three lines of role logic. I plan to move the hosting into DataItemForm. A single call, HostControl(control, name, width, height), will create the editor in place, apply the shared styling and client size, assign DataItemControl, and wire CloseRequested and DataChanged. I considered keeping the designer files and pulling out only the ribbon code. That would still leave four copies of layout code that must be kept in step by hand, and they differ only in four values, so a parameterised call fits better.

For the ribbon I split the Load handler into two virtual hooks. SetUpRibbon runs once for form-specific subscriptions. UpdateRibbon runs on load and whenever data changes. The shared Delete and Save rule becomes ShowRoleRights(canEdit, canDelete), which keeps the Id > 0 check for Delete. AppointmentForm then overrides SetUpRibbon with its four button subscriptions and overrides UpdateRibbon to call ShowRoleRights before its existing appointment-null guard and mirroring code. Its click handlers and setImportance call UpdateRibbon directly, so they pick up the override.

Ordering needs care. The base must keep the DesignMode early return before calling either hook. ServiceItemForm sets DataItemName from EditionWrapper inside SetUpRibbon, so that hook has to run after HostControl has set "Service Item", or the edition name will be overwritten. TechnicianForm has no extra buttons, so SetUpRibbon should be a no-op by default. The first UpdateRibbon must still run once at load, as each old handler did. The DataChanged subscription must be made exactly once, or updates will fire twice.

Along with this one, StockItemForm, ServiceItemForm, TechnicianForm and probably the other editor forms move to the same pattern. Each drops its components field, Dispose override, InitializeComponent and private updateRibbon. Stock and service keep their report-button visibility lines after ShowRoleRights. TechnicianForm loses its unused using directives. DataItemForm gains the helpers. Any .resx or designer leftovers for these forms still need a look.

Tests should check several things for each converted form. The window's ClientSize matches the old value, for example 700×565 for appointments. The hosted control is docked and padded as before. Save and Save & Close are disabled when the role lacks edit rights. Delete is hidden for an unsaved record and for a role without delete rights. Raising CloseRequested closes the window, and raising DataChanged refreshes the ribbon. For appointments, toggling High importance twice returns it to Normal, and the Private button flips the flag. For service items, the window title uses the edition's name.